Menus that use the opening animation only scale up in place, so the main menu pops open without any sense of motion. The main menu should also slide into place, starting a little up and to the right of where it belongs and settling there as it grows. Callers should be able to choose how far the elements start from their place, horizontally and vertically. Existing menus that ask for no offset must behave exactly as today. Interrupting, restarting or closing the animation must never leave elements shifted away from where they belong.

Right now UIOpeningAnim only animates scale. Open activates each target, sets its localScale to its remembered original scale times ClosedScale, and the coroutine then scales it toward the original, with FinishAnimation wrapping up at the end. Position is never touched, so every element grows where it already sits. I want Open to take an optional horizontal and vertical offset, defaulting to zero, so the main menu can pass a small value (MainMenuAnimator will call it with 10 and 10) and every other caller stays the same.

The easy idea is to copy what the class does for scale and store each element's original localPosition in a dictionary to restore later. I would rather not: positions are much more likely than scales to be changed by layout or other scripts while a menu is open, and snapping back to a stored value would undo that. I will instead track the offset currently applied and move each target by the difference between the new offset and that one. Repeated calls then never pile up, and any movement made by others is kept. When Open runs, I store the requested offset, apply it right after setting the closed scale, and on each frame of the coroutine apply the offset times one minus the clamped fraction of Duration, so it shrinks to zero together with the scale.

The hard part is making sure no code path leaves an offset in place. FinishAnimation has to remove it before doing anything else. The cleanup that restores original scales, which probably runs through CleanupTweens when an animation is cut short, has to remove it too, so a restart or a Close partway through an opening starts clean. Close resets the stored offset to zero, so if the same coroutine drives closing, its per-frame step applies nothing. Null targets are skipped like they are for scale.

A test should check that after an Open with an offset finishes, every element is back at the localPosition it had before. Restarting Open several times in the middle of an animation should not make positions drift. Calling Close while an opening with an offset is still running should put elements back where they were. An Open with no offset should not change positions at all.